The dialog that tells a player they still lack an achievement has no way to be filled in yet. Nothing gives it the missing achievement, sets up its show and hide animation, or says what should happen when it is dismissed. As a result it cannot show which achievement is needed, and neither its button nor the back input closes it. It should show the lock with the achievement's translated title and its icon, and both the button and back input should run a single caller-supplied action.

The panel class already mirrors the prefab. It has fields for the lock text, the lock icon, the lock group, the button and the intro/outro tweens. Its Dispose runs base disposal last, after the resources that depend on the panel are released. Nothing populates these elements today, so I need an entry point that takes the achievement presentation data, a callback and the IUIContext. This matches how other panels take their data through a SetData that receives the UI context, as the faction trophies scene does.

For the title I follow the other achievement locks. The translated title goes into the "AchievementLock_Prefix" template through LocalizationManager, bound once on the lock text. If the icon path is empty I skip binding the texture so the prefab's default lock icon stays in place. I enable the lock group explicitly. The button click and a UserInputHistory entry named "AchievementMissingDialog.Close" both invoke the same callback, so the back input and the button behave alike. The AnimationRepository needs the context's UpdateDispatcher, so I create it here, not earlier. Then I bind the basic show/hide animation with the dialogue show and hide sounds and the two tweens, and initialize the bindings and animations. The animation helper lives in the Utilities namespace, which means adding a using.

Calling this more than once would create a second repository and a second input entry, so I'll document that it is meant to be called once per panel rather than guard against it. A test should check that an empty icon keeps the default texture and that the button and the back input each trigger the callback.